The helper names in frmMain no longer match what they do. The method that hides or shows the fixed home-dashboard labels (title, date, attention lines and the rest) is called "legacy" page controls, even though the home page is a current part of the book. The shared heading helper has "Order" in its name, yet the expenses, inventory and reports pages all call it too. In the reports workspace, a colour variable is called maroon but holds a gray value. I want these names to say what the code does, with no change in behaviour.

Every Show*Page method in frmMain opens the same way. It calls SetRealBookPageColors, then SetLegacyPageControlsVisible(false), then turns each workspace's visibility on or off, so only one section's controls are visible at once. SetLegacyPageControlsVisible builds an array called legacyControls from lblHomeTitle, lblHomeDate, the attention labels through lblAttention3 and the other home labels, and sets Visible on each one. Its doc comment already calls these the fixed home-dashboard labels. The name "legacy" misleads anyone who reads the Show methods and wonders what old UI is still there.

The heading helper has the same kind of problem. ConfigureOrderHeading(Label, string, Point, float) sets the text, turns on AutoSize and applies bold Georgia at the given size. The expenses, inventory and reports initialisers all call it for their titles and section headings. It was probably written for the orders page first and then reused. Its comment already describes it as a general heading helper, so I will call it ConfigureHeading. In the reports workspace, accentMaroon holds Color.FromArgb(72, 76, 82), which is a gray. I will rename it reportsGray so the name matches its value.

I am choosing plain renames over wrapper methods or keeping the old names as aliases. These are private members of a partial class, so nothing outside frmMain can call them. Keeping the old names would only leave the confusion in place. The home helper becomes SetHomePageControlsVisible and its local array becomes homeControls, because the word "home" already appears in the label names and in the doc comment.

Because frmMain is split across several partial files, every call site in every part has to change together, or the build breaks. That covers the seven Show*Page methods and the heading calls in expenses, inventory and reports. The orders and customers files, and any other partial, probably also call ConfigureOrderHeading, and the Home page path probably calls the visibility helper with true. I still need to search the whole project for both old names and for accentMaroon. The compiler will catch any call site I miss, so the main risk is a stale mention in a comment, which I should also search for. No arguments, colours, positions or fonts change.

No new behaviour needs a test, since this is only a rename. The useful checks are that the project builds, and that switching between pages still shows exactly one workspace with the home labels hidden. Returning to home should show those labels again. Headings should keep the same font, size and position, and the reports headings should keep the gray colour.